Section cuts through gabled roofs come out wrong where the ray crosses the edge that closes the outline from the last point back to the first. The height there should rise halfway up the slope, as it does on the opposite gable edge, so that terrain sections over buildings are correct.

When the section code interpolates a height along an outline edge, it takes h1 from OutLines[i].Z. For the next vertex it takes OutLines[i + 1].Z, except on the last edge (i == no - 1), where it takes OutLines[i].Z again. So the closing edge back to vertex 0 is treated as flat at the last vertex's height. On a gabled roof, that edge runs from the ridge down to eave height, and the result is a wrong height there. The fix is to wrap to OutLines[0].Z, which matches how the edge's end point is probably chosen for the x/y intersection. Changing the index is simpler than rebuilding the loop with modulo arithmetic, and it leaves all the other edges untouched.

A test should cut the existing gabled building along y = 38, halfway between 36 and 40. It should check that the crossing with the closing gable edge (-6, 40, 8)-(-6, 36, 6) sits at dist_h 14 with height 7. It should also check that the element where the ray crosses the opposite gable edge has the same height, 7. Tolerances of 3 decimal places cover floating-point error.